The boundary-condition menu actions for deleting and editing a group no longer match how the model stores its boundary groups. The groups now sit behind a repository with one common base type, and the inflow list has a new point-source name. The menu code still reaches into the old per-type lists directly and carries its own removal logic, so it is out of step with the model. Deleting or editing a level, flow, withdrawal/return, structure or jet/plume group from the menu should work against the model's current storage, with the same results users get today.

Today the delete handler unpacks the menu item's tag into a menu kind and a 1-based group number. It checks that number against the matching list on the model: BcGroupLevel, BcGroupFlow, BcGroupWR, BcGroupStruct or BcGroupJet. If the number is in range, it picks that group as a BoundaryGroup. A private DeleteBoundary helper in the same file then removes it. That helper chooses the list by the group's own BoundaryType, not by the menu it came from. SSH, SSHC, WSEL and WSELC all share the level list. It finds the entry with FindIndex on ID and calls RemoveAt, and for Hydraulic it also decrements m_model.NHYDST. The edit handler does the same lookup and then opens frmBcOpen, frmBcFlow, frmBcWR, frmBcStructure or frmBcJetPlume with the group.

The model now keeps these lists on BoundaryConditionRepository, and the group type is BoundaryGroupBase. The flow list is now BcGroupPointSource. This file still talks to the old members, so it has to follow. The same move shows up in the delete-all-series handler, which now goes through the repository and calls DeleteBCSandSeries on the group itself.

I could keep DeleteBoundary and just repoint each branch at the repository lists. I would rather drop it from this file. It is the UI deciding which list owns a group and when the hydraulic-structure counter changes, and that bookkeeping belongs with the storage. If it stayed here, two places could drift apart on the NHYDST adjustment. So I remove the helper and the now-unused EFDC.Input and EFDC.Output usings. I still need to confirm that the code that removes the group after the click does the same type-based routing and keeps the structure counter in step. That probably means something on the repository or the group, but I have to check it rather than assume it.

The lookup logic itself stays as it is. Each branch still tests group_index against Count with <= and reads index group_index - 1, so an out-of-range number leaves the group null and nothing is deleted or opened. The edit path keeps its "Invalid boundary group index {0} for {1}!" message text. The old helper would throw if FindIndex returned -1, since RemoveAt(-1) is invalid. Whatever removal path is used now should not behave worse if the group was already gone. The level editor still gets group.Type and the trailing true, which matters because one level list holds four types.

Beyond this file, the five editor forms must accept BoundaryGroupBase in their constructors, or the edit branches will not compile. Those constructors need a look. The flow menu item now maps to the point-source list, and any other caller that iterated BcGroupFlow needs the same rename. Unused using directives elsewhere can go with it, as long as nothing else depended on them.

A test should cover each menu kind: deleting group N removes exactly that group from its repository list and leaves the others alone. Deleting a structure group must keep NHYDST equal to the structure count. A level group of each of the four level types must come out of the one shared level list. The flow menu must resolve to the point-source list. An index past Count must do nothing and must not throw.